The noise-gate form sets its threshold and attack/hold limits from the device's parameter range, but the stored limits come out slightly different from what the device reports. Values at the edge of the range can then be handled wrongly. The limits should match the device range exactly.

Right now the form reads Minimum and Maximum for the threshold and for the MicNoiseGateHold parameter from line.Param. It then casts each one to float before storing it in maxThrd, minThrd, maxAttack and minAttack. The comment below says the limits are assigned before any Value so that values are set against the device range. If the source values and these fields are double, which is probably the case, the cast to float rounds any limit that float cannot represent exactly. A device maximum such as a fractional step then becomes a slightly different number. A value equal to the real maximum could be clamped or treated as out of range.

I'll drop the casts and assign the values directly. Narrowing the fields to float would only carry the same rounding further. Before doing this I need to confirm the field types and the type of Minimum and Maximum, so the assignments compile as exact or widening conversions.

The FirstOrDefault() lookups and the naming of the hold parameter as "attack" stay as they are. This change is only about precision.

A test should use a parameter whose limits float cannot represent exactly. It should check that the stored limits equal the source values, and that a value set exactly at the maximum is kept unchanged.